The box enum is referenced under several conflicting naming schemes: UP_1/UP_2/UP_3, BOX_1, Box01 and ONE/TWO/THREE. The same holds for the side names, UP and TOP. Because of this, views and level settings do not agree and the project does not compile. There should be one consistent naming for the board boxes, numbered to match the board layout.

In BoomerangView, when the side is IDSides.UP, the code switches on myBox using per-side names: UP_1 for the right-hand offset, UP_2 for a random pick between two options, and UP_3 for the left-hand offset. Other views use BOX_1, BOX_2 and so on, or ONE and NINE, and level scripts use Box01. These cannot all exist on a single IDBoxes. I am defining IDBoxes once, with BOX1 = 1 through BOX9. The numbering is 1-based and row-major, so it matches GameplayElement.BOX1 to BOX9, which get cast to IDBoxes. I could keep side-relative aliases like UP_1. I am choosing not to, because absolute numbering is what the casts rely on, and one set of names avoids the same drift happening again.

The UP row is the first row, so UP_1, UP_2 and UP_3 map to BOX1, BOX2 and BOX3. The behaviour stays identical. Every other reference needs the same rename: BalloonView, SuperPaintBrushView (including TOP becoming UP), and the dev level settings. Any remaining switches on the LEFT or RIGHT sides probably need a check so they use the correct absolute indices. A test should assert that casting GameplayElement.BOX1 through BOX9 to IDBoxes lands on the same-numbered members.